The admin setup endpoints that build the client setup and download ManicTimeTrackerSettings.json do not check whether the caller may create a setup. Any user who reaches them can produce the setup or settings file. Only users with setup-creation rights should be able to use them.

Both actions start working as soon as they are called. The first one validates clientUsername and goes on to build the setup. Post sets the JSON content type and an attachment Content-Disposition header, then writes the settings. Neither one looks at the caller's authorization token. The controller already holds _authorizationTokenAccessor, and the token probably exposes AssertAuthorized with an Operation value for creating setups. Guarding each action with that is the narrowest fix, and it matches how other admin actions are probably protected. A broader attribute or filter would touch routing I haven't checked.

Where the check goes matters. In the first action it goes before the try block, so the catch handler cannot swallow an authorization failure or turn it into an ordinary error response. In Post it goes before the response headers are set, so a denied caller never receives the attachment headers. Other setup endpoints in the same area still need a look for the same gap. Tests should confirm that a caller without the setup-creation permission is rejected by both actions, and that an authorized caller still gets the same setup and settings file as before.